Fetching invoice template contents silently returns an empty dictionary whenever anything fails. This includes two custom forms in the invoice category sharing a name, which is a data problem. Callers can't tell "no templates" from "broken data". The failure should surface to the caller instead of being hidden.

Right now the method that loads invoice templates builds a query for CustomForm rows with FormCategory 3 and non-null FormData. It opens an adapter context and a HuxleyAdapter, then turns the results into a dictionary keyed by FormName. All of this sits inside a try whose catch (Exception) returns a new empty Dictionary<string, byte[]>. So if ToDictionary meets duplicate form names, it throws an ArgumentException, and the method reports zero templates. A connection or query failure gets swallowed the same way.

I'll drop the try/catch and keep the two using blocks and the query exactly as they are. Disposal still happens on the exception path. I won't dedupe silently by picking the first or last entry, because that would hide which template wins. The test should insert a second category-3 form with an existing name and assert that GetInvoiceTemplateContents throws ArgumentException. The empty-result cases should still return empty. Callers that relied on the empty fallback probably need a look.